The gem frequency fetched from the server is misread on devices whose locale uses a comma as the decimal separator. When the request fails, the game throws instead of keeping its default. The server's value should be read the same on every device, and a failed fetch should quietly leave the fallback in place.

Today GetVersion yields on a WWW for versionNoURL and then passes versionNoWWW.text straight to float.Parse. That parse uses the current culture. On a de-DE device, a body like "2.5" is not read as 2.5, so the game gets a wrong value or a FormatException. The code also never checks versionNoWWW.error, so a failed or unreachable request still reaches float.Parse with empty or unusable text. I will parse with CultureInfo.InvariantCulture and assign gemFrequencyFromServer only when error is null or empty. That leaves the existing fallback untouched on failure. I will also dispose the WWW with a using declaration. I am choosing a plain guard over float.TryParse, because the task is only to skip failed requests. A malformed body on a successful request would still throw, and that may deserve a later look.

The tests should pin three things. With no server, gemFrequency stays 6 and nothing logs a FormatException. With a local server answering 2.5, the result is 2.5f even while CurrentCulture is set to de-DE. The test must restore the culture afterwards. The gift timer has the same culture problem with DateTime strings, so GiftManager's save and read should use the invariant culture too.